Three small faults in the SOLE therapeutic-plan service need fixing. A patient whose birthday is today gets an age one year too low in the "eta_in_anni" field of the plan. A plan with no therapeutic-strategy value crashes while the posology is being chosen, when it should just fall through to the normal posology choice. And after the SOLE delegated port fails to start, the failed port object stays around to be reused.

The age for /Elenco_pazienti/PAZIENTE/PERSONA/NASCITA/eta_in_anni is computed as the difference in years minus one, unless the birth DayOfYear is strictly less than today's DayOfYear. When the two are equal, which is the birthday itself, the code still subtracts one, so the patient looks a year younger on that day. Changing the test from strictly less to less-or-equal fixes that day and leaves the rest of the formula alone. A test should fix today's date and check a birth date exactly N years ago, as well as the day before and the day after.

In the posology selection, propStrategTerap.Equals("A") throws a NullReferenceException when the strategy is null. Flipping it to "A".Equals(propStrategTerap) gives the same result for any non-null value and returns false for null, so the FirstOrDefault chain over posolPrescrA and the rest still runs. I prefer this to adding a separate null guard because it keeps the expression as it is. On the start path, when DRASARIO.PD_Start() fails I clear DRASARIO before throwing. That way nothing can later pick up a half-started delegate, which is probably the point of reusing that reference. I still need to check that the code that reads DRASARIO handles null and creates it again.